The merged skinned mesh deforms wrongly whenever the character root `ro` is not at the world origin with identity rotation and unit scale. The merged vertices are already in world space, so the mesh should bind to the bones' current pose no matter where `ro` sits.

Right now each bind pose is computed as the bone's worldToLocalMatrix multiplied by ro.localToWorldMatrix. That expression only makes sense if the vertices are expressed in ro's local space. The comment above it claims the bind poses are relative to the character root. But the merged vertices are in world space, so ro's transform gets applied on top of world positions. With ro at identity this goes unnoticed. Once ro is moved, rotated or scaled, every vertex is displaced by that transform.

I could convert the vertices into ro's local space instead, but that touches the merge step elsewhere. The simpler fix is to drop the ro factor and use each bone's worldToLocalMatrix directly. I should still check how the renderer's root and transform are set up, to confirm this matches. A test should place ro at a non-identity transform and assert that the skinned result matches the source meshes' world positions.